The reward panel doesn't compile against the reworked reward types. RewardItem still switches on the old CHAMPION and LEGENDARY_CHAMPION values. Both random and player-chosen champion rewards should again show the champion's portrait and localized name. The display code for rewards needs to match the current reward model.

RewardItem has two switches on reward.type. The first sets _rewardImage from _championSpriteList, using the key from ChampionManager.GetChampionKey, and sets _rewardValueText to the localized "CHAMPION." + value in uppercase. The second sets only the localized name, without uppercasing it. Both still match RewardType.CHAMPION and LEGENDARY_CHAMPION. The Reward class now unlocks champions under RewardType.Champion and Champion_Selectable, and it resolves availableValues for those two as well. So these old cases either fail to compile or never match the new champion rewards.

The fix is to map both cases onto Champion and Champion_Selectable. I won't try to keep a legendary variant, because the Reward class only treats those two as champion rewards. ChestCameraPortrait gets the same remap, and it also drops the SKIN case from its champion display. A selectable reward probably has its value filled in only after the player picks one, since Reward's value is now optional and a null value is skipped. If that's right, GetChampionKey and ToUpper could run on an unset value, and I need to check this. A test should confirm that both types show the sprite and the localized name.